Cleaning up queued animation tasks in AnimationManager is unreliable. When two removable tasks sit next to each other in the task list, the second one survives. The owner-based cleanup keeps waiting tasks it should drop once one matching task has been found. GetNameWithUniqueID stamps names with the real-time clock, so the same owner and animation name give a different key on every call, and later lookups miss. Cleanup should remove every eligible waiting task, and unique names should be reproducible.

Three cleanup loops in AnimationManager walk _TaskList forward by index and call RemoveTask on entries that are not inProcess. One handles LoadAnimation tasks, one handles an owner's tasks, and one runs a general clear. Removal shifts the next entry into slot i, and the loop then increments past it. Adjacent removable tasks therefore leave every other one behind, and the existing comment even says so. The smallest fix that keeps each loop's structure is to step i back after each removal. Iterating backwards would also work, but it would change the order the else branches see entries in, and those branches do other bookkeeping I'd rather not disturb.

In the owner loop, the removal is gated on !ownerIsProcessing. That flag flips once any matching task is found, so every later waiting task from that owner is kept, even one loading a different name. The loop already tracks isException, the per-task decision next to the "Not an exception hence clear" branch. Gating removal on that decision matches the intent, and it also needs the index step-back. The callback is still nulled before removal.

GetNameWithUniqueID ignores owner and formats Time.realtimeSinceStartup as the prefix. Two calls a frame apart give different keys, so a name built at queue time never matches one built at lookup time. The currentUniqueID field exists, and its doc comment already says the method doesn't read it. I'll build the prefix from CurrentUniqueID and update both comments. The owner stays ignored. Where CurrentUniqueID gets set, and whether its -1 default ever reaches this method, still needs a look.

Tests should cover three things. Two consecutive non-inProcess LoadAnimation tasks should both be removed. An owner's waiting tasks should be dropped or kept per task, based on the exception check. With CurrentUniqueID at 12.5, the name "Idle" should give "12.5@Idle" on repeated calls.